The TX2 export test no longer sets up what it needs. Installing only the base EDI format is not enough for an ORDRSP TX2 export to write the response to an order. The test should install whatever the TX2 export relies on, so it exercises the real TX2 path.

Right now Tx2ExportWritesTheResponseToAnOrder builds an "ORDRSP TX2" definition and installs only Format_BaseEDI.o1umd inside the Dialogs(DialogResult.Cancel) block. That Cancel answers the install's question about how ecotaxes are kept, choosing none. After that it alters ORDR and seeds OADM. The TX2 layout probably lives in its own format package, Format_TX2.o1umd, that is separate from the base EDI one. So with only the base format installed, the export has no TX2 format to write with.

Save looks like it takes several format names, so I'll pass Format_TX2.o1umd after the base format in the same call and keep it inside the same Dialogs scope. The ecotax dialog may come up again during the TX2 install, and it should get the same Cancel answer. Base has to be installed first in case TX2 depends on it. The test's assertions on the written response stay as they are. They should now pass because the TX2 format is present.